Measurements on the Tanita scales fail whenever an entered value falls outside what the device accepts. A height under 90 cm, an age outside 5–99, or an out-of-range target body fat is adjusted before it is sent to the scale. The read-back verification then compares the device's stored values with the original, unadjusted input. They never match, so the parameter check fails and the measurement cannot start. Verification should expect exactly the values that were actually sent, in every Tanita device driver.

Each Tanita driver has private senders for size, age and target body fat. Each sender clamps its argument locally before formatting the device command. Heights under 90 become 90, ages are clamped to 5..99, and target body fat is clamped per device. After sending, the calling method queries the device back using its own unchanged variables. In this class, the read-back reapplies only the upper age clamp, so ages under 5 fail. In the others, a clamped height or age simply never matches the echoed string. The senders' comments already describe this mismatch.

I could repeat the clamping rules in the check routines, but that creates a second copy of each device's limits that can drift. This file already shows that drift, since only half of the age clamp is repeated. Instead, I will pass the three values by ref, so the caller's variables hold exactly what was sent. The bool return stays free to report acceptance. The callers' variables are probably the outer method's own by-value parameters, so the adjusted values should not leak back to whoever called that method. That still needs a quick check at each call site.

This change goes into every driver that has these senders, along with their call sites. In the driver that never sends target body fat, only size and age change. The stale comments that describe the failing readback need rewriting, and the partial age clamp in this file's check becomes redundant and should be looked at. Tests should cover these cases:
- A height of 85 reads back as 90 and passes.
- Ages of 3 and 120 read back as 5 and 99.
- A clamped target body fat passes where it is checked.
- In-range values pass unchanged.